Purchases made through the store do not give the player what they bought, because the store reports full product ids with the bundle prefix. Achievements are also not set up when the player signs in after launch. Both should work from the first purchase and the first sign-in.

The purchase handler switches on packId and compares it with bare constants such as DoubleCoinsId. The products are registered with the store as appData.BundleIdPurchases plus the bare id, as Pack.Bundle and ShopItemData.ProductBundle also build them, so the id that comes back never matches a case. The simplest fix is to strip the prefix from packId before the switch, using Replace with an empty string. The other choice is to prefix every case constant, but the constants are used elsewhere as bare ids. One risk is that string.Replace throws when its search string is empty, so BundleIdPurchases must never be empty. It also removes the prefix wherever it occurs in the id, not only at the start, which should be harmless for these ids.

In the sign-in success handler I save the connected state but never initialise achievements, so a player who signs in later has none loaded. I will call InitAchievements when achievementsLoaded is false. The Sounds import is probably unused now, but I still need to check that nothing in the file depends on it. Tests should check that buying a prefixed product id grants its pack, and that achievements load exactly once after sign-in.